The temperature setpoint boxes reject -200 but still accept values just above it, such as -199.995 or -199.999. That makes the lower limit inconsistent with the upper limit of 199.99, and those values can round to -200.00 once they are converted to hundredths. The accepted window should be exactly -199.99 to 199.99 for every setpoint. For the minimum relative temperature correction, it should be exactly -199.99 to 0. This should hold whether the value is confirmed with Return/Enter or by leaving the box, and on every settings form, so the controller never receives a magnitude beyond 199.99.

Every setpoint handler here, both the KeyDown path on Return and the leave path, uses the same check. It takes (value <= 199.99) XOR (value <= -200). For values at or below 199.99, the left side is true, so the XOR rejects anything at or below -200. Above 199.99 both sides are false and the value is also rejected. The accepted window is therefore -200 < v <= 199.99. The value is then multiplied by 100 and passed through Convert.ToInt64 into fields such as setdpr, setdcl, setncl, setdpclg, mustmin and mustmax. MinRelativeTempCorrection uses 0 as its upper bound and multiplies by -100, so it stores the size of the negative limit as a positive number.

The problem is the open lower bound. Anything strictly between -200 and -199.99 passes the check. Convert.ToInt64 rounds to the nearest integer, so -199.999 * 100 becomes -20000, and -199.995 * 100 also ends up near -20000 after rounding. The upper side cannot reach more than 19999 hundredths in magnitude, but the lower side can, so the range is not symmetric. For the relative correction, the stored positive value can likewise reach 20000 when the intended maximum is 19999.

The fix I want is to make the lower limit mirror the upper one. The right-hand comparison becomes value < -199.99, so -199.99 itself passes and anything below it fails. I am keeping the XOR form instead of rewriting each check as a plain two-sided range test. The same pattern is repeated across many handlers and several forms, and changing only the right-hand operand keeps every site uniform and the edit mechanical. The XOR still behaves correctly with the new operand: below -199.99 both sides are true and the check fails, and above 199.99 both sides are false and it fails. With a zero upper bound, a positive value makes only the left side false, so it is still rejected.

Edge cases: exactly -199.99 typed by the user should parse to the same double as the literal -199.99, so it should compare equal and pass. -199.991 fails, and -200 still fails. Nothing else in these handlers changes: the multiply-by-100 or by -100, the Monitor lock around the write, and the error dialog on bad input stay as they are. Input that is not a number still throws from Convert.ToDouble, as it does now.

This has to be applied consistently. The same check exists for day, night and depression heating and cooling, for the min/max user settings, and for the relative correction, on this form and on the other settings forms. The comments that describe the window need the same update, saying "from -199.99" instead of "above -200". Some comments elsewhere still mention rejecting v <= -200 or "-200 itself", and those should be checked so they do not contradict the new bound. It is probably worth searching the whole project for "<= -200" so that no handler is left with the old limit.

A test should pin down the boundaries for both entry paths. For the normal setpoints: -199.99 is accepted and stored as -19999, 199.99 is accepted and stored as 19999, and -199.991, -200, -199.999 and 199.991 are rejected. For the relative correction: 0 and -199.99 are accepted, with -199.99 stored as 19999, while 0.01 and -199.991 are rejected.